When a script is waiting for text from the managed computer, pressing Stop or closing the form does not interrupt it. The script keeps hanging until the expected text arrives or the wait gives up on its own. When it does give up, the status reads as if the text simply never came, instead of saying the script was stopped. Stop and closing the form should end a waiting script right away, and the status should read "Stopped." whenever the user cancelled it.

Right now the stop button and the FormClosing handler only set the stop flag. The script runner checks stop at the top of each line. A "wait" line calls Wait(argument), and that call probably blocks on the received buffer with Monitor.Wait. It wakes only when Received appends terminal text and pulses that buffer, or when its timeout runs out. Setting the flag never pulses anything, so a blocked wait ignores it. Once the wait does return false, the runner reports "Line N: ... did not come." even though the user asked it to stop.

I'll route both handlers through one small Stop method. It sets the flag and then takes the lock on received and calls Monitor.PulseAll, the same signal Received already uses. That wakes any waiter without adding a second sync object or a cancellation token. I still need to check that Wait looks at stop after it wakes, and returns false when it is set. If it only checks whether the awaited text has arrived, it will go back to waiting and the pulse does nothing. Wait is not part of these lines, so it probably needs a matching change.

In the runner, a failed wait should report "Stopped." when stop is set, and keep the "did not come" message otherwise. Edge cases: pressing Stop when nothing is waiting must just pulse harmlessly, and a sleep line is still not interrupted. A test should start a script with a wait for text that never comes, press Stop, and check that the script ends promptly with the status "Stopped.".